The test helper that imports a grid and its step files skips the path a user actually takes. It builds its own frmImporter on the window's Flow, does the import there, and only then calls the Data tab's handler as if nothing had been imported. What the Import Data button does after the dialog opens is therefore never tested. Wanted: the helper presses Import Data the way a user does, works the dialog the program itself opens, and lets the program's own follow-up run.

Right now Import creates a frmImporter from the Mainframe's private TheFlow field inside a using block. On that importer it sets chkUse3DTextures, calls ImportGrid, puts every sorted .dat file from the grid's folder into chkListDatFiles as checked, and invokes OnLoadDataClick. After disposing it, the helper calls OnTabData with the frame as sender. The importer is therefore never the one the program opens, and OnTabData never sees the import button as its sender. Any branching on the sender, or any work done around the dialog's lifetime, goes untested.

I want OnTabData to be invoked with sender set to the mTabDataBtnImport button so it follows the Import Data path itself. That handler probably shows the importer as a modal dialog, which blocks the call. So before calling it I hook Application.Idle. The modal loop raises Idle, and on each Idle I look through Application.OpenForms for a visible frmImporter. When I find one I unhook the handler first, so it cannot run again, and then repeat the same steps as before: checkbox, grid, checked .dat files, load click. Then I close the dialog so the modal call returns and the handler finishes what it does after the dialog closes. I check Visible because Idle may fire before the form is shown. I could create and hand in an importer instead, but that would bypass the very flow I want covered.

Tests using this helper should show that the renderer tabs appear after Import, now produced by the program's own path. One point still needs a look: if OnTabData does not open the importer modally, the Idle hook would fire later and run at the wrong time.